The attributes dialog still reaches the hero store through the old lowercase `ObjectManagerHub.instance` accessor. The rest of the UI and tracking code is moving to a single `ObjectManagerHub.Instance` entry point. This file needs to follow suit so the project builds against the renamed hub and there is one consistent way to reach shared stores. Behaviour should stay the same.

Today this dialog reads `ObjectManagerHub.instance.heroStore.currentHero` in three places. The first is at setup, where a missing hero sets `IsDirty` to defer the refresh. The second is in `OnEnable`, which rebuilds whenever a hero exists and only clears the dirty flag. The third is in the attribute-changed handler, which reloads `mAttributes` through `AttributeUtil.GetAttributes`. The hub's accessor is being renamed to `Instance`, and sibling dialogs and tracking code are being moved to it at the same time. Left as is, this file would probably stop compiling once the lowercase member goes away.

I'm only swapping the accessor name and leaving the logic alone. The quirks noted in the comments stay as they are: OnEnable ignores the dirty check, and a hero change reuses the cached attribute list. Changing those belongs in a separate task. I still need to look for any other lowercase `instance` uses on the hub elsewhere in the project. A test only needs to confirm that the dialog builds and refreshes the same as before, with and without a current hero.